The add-on loader misbehaves in several ways. GetAllLoadedAddonIds reports add-ons that never got an instance. GetAddOnVersionStringById throws for an add-on that is known but not yet created. Version "10" is treated as older than "9" when deciding whether a newer add-on may replace a running one. A failed replacement leaves the add-on without its adapter or index entry. An add-on whose goal finishes at the wrong moment can wait forever. Metadata errors, including two assemblies exporting the same id, are silently swallowed. Loading and replacing add-ons should be predictable and diagnosable.

I'll start with RecreateInstance. It saves the original adapter and singleton, clears things so that TryCreateSingletonInstance can install a fresh instance, and restores only the adapter and the addOnInfoByAddOn entry when the attempt fails. If the attempt claims success but leaves Instance null, the code logs and returns early. The add-on then has no adapter and no instance, and the original singleton is not indexed, even though the comment admits none of that is restored. I want that case to become an ordinary failure, so I'll clear successfulAdapterRecreate instead of returning. The failure branch also needs to put back the original Proxy and Instance, which it doesn't do today, so I'll save the proxy up front too. If the failed attempt did produce a singleton, that singleton has to be taken out of addOnInfoByAddOn and disposed, otherwise it lingers in the index. I'll dispose it outside the lock.

The goal wiring has an ordering bug. When IfNotCompleteSubscribe returns true, the code calls OnGoalCompleted synchronously and returns before the add-on is recorded in addOnsDependentOnGoal. OnGoalCompleted probably finds waiting add-ons through that map, so this add-on can be missed. The synchronous call also runs while the caller holds locks and is still adding the add-on's other goals. I'll register first and then check. When the goal has already completed, I'll queue OnGoalCompleted on the ThreadPool, the same way a real completion handler runs, so it only proceeds after the caller releases its locks. Because completion can now remove a goal's entry before the cleanup loop in HandleIncompleteGoals reaches it, that loop must skip missing keys instead of letting the indexer throw.

Version comparison in VersionRulesAllowProxying uses string CompareTo, so "10" sorts below "9". I'll try Version.TryParse on both strings with ".0" appended, so that a bare number like "2" parses. When both parse, I compare them numerically. Anything that doesn't parse falls back to the string comparison. That includes a string that already has four parts, since the extra ".0" pushes it past what Version accepts. The null rules and the equality shortcut stay in place ahead of the new check.

GetAddOnVersionStringById dereferences Instance, which is null before loading. I'll read the SingletonVersionAttribute from addOnInfo.Type in that case. GetAllLoadedAddonIds enumerates every metadata entry without a lock. It should take the addOnInfoById lock and list only entries whose Instance is non-null, which is what "loaded" means to callers.

Metadata reading currently caches the type info before adding to addOnInfoById, and it swallows every exception. If a second assembly exports an id that already exists, Add throws after the type cache is already populated. I'll swap the order so the cache is only written after the id is accepted, and I'll log the failure with the type's assembly-qualified name. ViewCategoryLoader has the same empty catch, so it gets a logger too. The notification and tweak loaders need locking around their shared dictionaries and reloads in the same pass.

The tests should pin down several things. Add-ons that never get an instance, such as Waiting and Refusing, must be absent from GetAllLoadedAddonIds. Waiting must report version "3" without throwing. An id exported by two assemblies must load exactly once and log the other. Numeric versions such as "10" against "9" are worth checking, as is a goal that completes between listing and subscribing. A failed recreation should leave the original instance reachable by id.